After a knapsack cell is cleaned up, or a page's cell count changes, the page's cell list no longer matches its actual child objects. It can keep destroyed cells and miss new ones, so later lookups hit wrong or dead cells. The list should always mirror the page's real children.

Right now the cleanup path calls Destroy on kc's GameObject and then immediately calls addCell("knapsackCell"). Destroy is deferred until the end of the frame, so for the rest of the frame the old object still counts as a child. The cells list is never updated either. The trimming loop destroys children from curChildCount - 1 down to n without removing them from cells, and the instantiation path parents new cells without adding them. Any code that iterates cells therefore sees stale or missing entries.

I'll make every place that creates or destroys a cell keep cells in step. In cleanup I take the last entry in cells, remove it and use DestroyImmediate, so the removal takes effect before the replacement is appended. Dropping the last entry rather than kc itself keeps the list and the child order lined up at the tail. Probably any cell is interchangeable there, but that still needs a look. The trim loop removes each child from cells before destroying it, and instantiation appends. These steps are guarded by null != cells in case the list isn't created yet. A test should check that after cleanup, shrinking and growing, cells.Count equals the child count and holds no destroyed objects.